The Measurements screen does not build after the move to the newer Unity container, which uses the `Unity` namespace instead of `Microsoft.Practices.Unity`. The mark-as-incorrect button's label text is also an ambiguous reference. The screen needs to compile again and keep its localised "mark as incorrect" label.

This file imports `Microsoft.Practices.Unity`, and that namespace no longer exists in the Unity package we now reference. So I switch the import to `Unity`. I also drop two imports, `Weltador.Mobile.MWorkOrder.Core.Shell` and `WelriVio.UI.Android`, which I believe are no longer needed here. I should confirm nothing in the file still depends on them. The button label uses a bare `Resources.MarkAsIncorrect`. Inside an Android project, `Resources` probably clashes with the Android resource type or another imported `Resources`, so the name is ambiguous.

Adding an alias would also work. However, the sibling screens (measurement list, stock list, time report tabs) all spell out `Localisation.Properties.Resources`, so I use that here too for consistency. The same Unity and resource edits are spread across many screens, and the others still need the same sweep. There is nothing useful to unit test. The proof is that the project compiles and the button shows the localised "mark as incorrect" text.